Two tests each carry their own copy of the same helper that runs raw SQL against the timeline database, which they use to add and drop a failure trigger. The test folder fixture should offer this once, so tests stop duplicating the database plumbing.

Today two tests each build the same local `Execute` function. One test injects an insert-blocking trigger on a change table, the other a delete-blocking one. Each resolves `SQLiteDatabaseProvider`, gets the database for the connection string of `SQLiteTimelineDatabaseProvider`, opens a connection synchronously and runs `ExecuteNonQuery`. The duplication exists because the fixture that owns the `Container` has no helper for running SQL against the database. The natural home is the test folder class, which already exposes the container and paths, so I am adding a method there.

Inside the fixture I resolve both providers from `Container` and use `CancellationToken.None`, since the tests' `None` shorthand is probably not available there. That means adding `System.Threading` and the SQLite usings to the fixture, and the tests can drop their `Shared.Storage.SQLite` import. Each test still resolves `SQLiteTimelineDatabaseProvider` itself, because it needs the change table name. The existing trigger tests already pin down the behavior.